The RIB belt window seeds its print settings from the menu's print language and paper size by copying the V-belt window's logic inline. I want both windows to start print jobs from the menu choices in one consistent way, so the rule cannot drift between them.

Today the RIB_Belt constructor creates a plain GarneLor.PreparePrint. It then overrides Language only when config.PrintLanguage is "1" or "2", and PaperSize only when config.PrintSize is "1" or "2". Its own comment says it mirrors the V-belt window. So the same rule probably lives in at least two places, and any change to the accepted codes would have to be made twice. I'd rather PreparePrint own it as a static factory that reads ClassLibrary.config and keeps the constructor defaults for any other code. The constructor itself stays untouched, so callers wanting pure defaults are unaffected.

The RIB_Belt constructor then calls the factory. The V-belt window's copy still needs a look so it can use the factory too. A test should set PrintLanguage and PrintSize to "1", "2", and other values such as an empty string or "3". It should confirm that only "1" and "2" override the defaults and that the two settings are handled independently.